When a new user is detected at startup, the init screen shows a database read error instead of creating a profile, so first-time players cannot get in. Also, when the multiplayer screen creates a new Facebook account, the returned id is not remembered. New users should get a profile automatically.

In the "new user" response branch, the `_init` path only updates the logging text to "New user detected. Creating new user profile...". After the branch it calls `_init.ErrorReadingDB()`, so a fresh install is treated as a failure even though the message promises a profile. I'll call `InsertUser(SystemInfo.deviceUniqueIdentifier)` in that `_init` branch and drop the trailing `ErrorReadingDB()` call. `PlayerPrefs` "IsUserLogged" stays at 0 and the debug log stays as it is. The `_mp` branch already creates the user itself, so I leave it alone.

In the Facebook user-id case, `temp_id = text` is set only inside the first branch. The `_mp` branch, which calls `CreateUserID(text)`, never records it, so later steps there probably see a stale or empty id. Setting `temp_id` once after both branches covers every path. The multiplayer manager also needs a fallback to the device id when the Facebook id lookup fails. A test should check that a new device on the init screen inserts a user rather than showing an error, and that `temp_id` is set on the `_mp` path.